The shared field-type definitions used by this app now follow the new data model: there are fewer task field types, and the surviving ones carry different names. The task list's layout selection still switches on the old set, so it no longer builds against the current definitions. It also still offers layouts for time, date range, time range and QR code fields, which this app no longer supports. The selection needs to follow the current field types, so that every field a task can carry still shows its correct layout, both as a top-level task and as a child task.

Right now the template selector switches on `model.FieldType`, which is a `DatabaseValue.TaskFieldType`. For most types it picks one of two layouts, depending on `model.IsChildOfAnotherTask`. The cases it handles are Boolean, Photo, Number, Text, List, DateTime, Time and MultiselectList. DateRange and TimeRange share `adapter_task_daterangetime_range` and have no child variant, and QrCode has its own pair of layouts. The enum has since been reshaped: the types are now called Bit, Image, String, SingleSelectDropDown, Datetime and MultiSelectDropDown, and Time, DateRange, TimeRange and QrCode are gone. That leaves this switch naming members that no longer exist.

I want to keep every existing layout pairing and only rename the case labels. Bit goes to the boolean layouts, Image to the picture layouts, String to text, SingleSelectDropDown to list, Datetime to datetime, and MultiSelectDropDown to the multiselect-list layouts. The Number case stays as it is. I considered keeping the old cases and adding casts or compatibility members to the enum. That would keep dead layouts alive for field types the data model no longer produces, so I'd rather drop the Time, range and QrCode branches outright. The asset attribute selector gets the same treatment with `DefinitionFieldType`, and the activity-type icon and marker converters fall back to a single tinted drawable. Both changes point toward a single-purpose app.

For edge cases, any value that matches no case now falls through to whatever `templateId` held before the switch. I still need to check that this default is a sensible layout and not something that crashes inflation. The layouts that are now unreferenced still need a look before I delete them, because other views may use them: `adapter_task_time`, `adapter_task_time_child`, `adapter_task_daterangetime_range` and the two QR code layouts. The item views behind the renamed cases probably bind to properties that assume the old type names. Those bindings and any view models that branch on `TaskFieldType` also need checking so that they compile against the renamed members.

A test should enumerate every current `TaskFieldType` value. For each one, and for both values of `IsChildOfAnotherTask`, it should assert the expected layout id. That pins down that the renames kept the child and non-child pairing, for example `adapter_task_list_child` versus `adapter_task_list` for SingleSelectDropDown. It would also catch any value that is left unmapped.